The store buttons open their purchase result popups through several competing screen-identifier schemes. I want every purchase result and related store popup to use one shared set of identifiers, so that a successful or failed transaction reliably opens the intended transaction info screen.

In this button's purchase callback, both branches call GUIManager.instance.ShowPopup with GUIIndex.IAPTransactionSuccess. Only the "index" extra differs: 1 on success and 0 on failure. So the screen is really a general transaction info popup whose panel is picked by index. The identifier names only the success case, and other store screens reach popups through GUIId values or a (int)PopupType cast. I will point both branches at ConstGUI.transactionInfo and keep the index values as they are. A separate failure identifier is not the right fit, since this popup already switches panels by index. The using directives for AlbeTix.RCHelper and AlbeTix.Scenes are probably unused after this, and a compile will confirm it.

The sibling buttons and popups need the same switch to ConstGUI so that no old identifier is left in the store flow. A test should check that a successful purchase opens the transaction info popup with index 1, and that a failed purchase opens the same popup with index 0.